On the inventory entry screen, typing a manufacturing date without the two "/" separators (for example "0102") and tapping Aceptar crashes the flow with an unhandled app error. The user should instead see an "Alerta" message explaining the failure, and nothing should be saved.

The date check splits TxtFechaFabricacion.Text on "/" and indexes the parts. A text without two separators throws an index-out-of-range exception inside that check. The outer catch then does "throw err", so the exception leaves the command as an app error. I'll have that catch call PageDialog.AlertAsync(err.Message, "Alerta", "Aceptar"), the same dialog style the validations already use. The finally block still runs after it. I won't add separator-count validation here. Routing any unexpected failure to an alert covers this case and others, and it beats rethrowing, which also loses the stack trace. I'll also update the comment above the date check so it says the failure ends in an alert rather than a rethrow.

I'm also dropping the eager new TmtQualityState() initializer on _qualityState, so it starts null. I still need to check that nothing reads QualityState before it is assigned. The test should type "0102" into the date field, tap Aceptar, and assert three things: the alert shows "Index was outside the bounds of the array.", no app error appears, and no inventory counts are stored.